The game scripts are full of casts that do nothing. Component lookups are wrapped in `as TweenScale` or `as TweenAlpha` even though `GetComponent<T>()` already returns that type. `new Color32(...)` values are cast to `Color32` again. This clutters the code, produces redundant-cast warnings from IDE analyzers, and makes readers wonder whether the cast hides some real conversion. Please remove these redundant casts without changing any runtime behaviour.

Several spots in this file cast values to the type they already have. `twsOPTap` is cast to `TweenScale` before calling `Play()`. The `TweenAlpha` fetched with `GetComponent<TweenAlpha>()` on `goLvUpBeforeWhite` is cast to `TweenAlpha` with `as`. The "ResetConfirm" child's `GetComponent<TweenScale>()` is cast to `TweenScale` both when it is enabled in `resetWindowScreen` and when it is disabled in the coroutine that follows. The generic `GetComponent` already returns the requested type, so those `as` casts do nothing. They also read like a null-safe type check when they are not one.

For `twsOPTap`, I'm inferring that the field is probably declared as `TweenScale`. That would make the cast pointless, but I should confirm the declaration before dropping it. If the field were a base tweener type, `Play()` would still resolve on the base class, but I'd rather be certain. The other choice is to keep the casts and silence the warnings. That leaves misleading code in place, so plain removal is better. I also drop the extra parentheses around the `FindChild(...)` chain, since they only existed to feed the cast.

The same cleanup applies elsewhere. The `(Color32)new Color32(...)` casts in the gallery and item shop scripts go, along with whatever else in the project has the same pattern. No test targets this. What matters is that everything still compiles and behaves the same: the tap tween restarts and plays, the white fade alpha tween is enabled, the reset confirm scale tween turns on and then off.